The work order screen has three related faults. When an auto-increment parameter passes its maximum, every later row gets the default value instead of counting up again from it. Work instruction CSN columns that the grid does not already show are never added to the generated table. Installing a plugin or encoder config package can lose the first progress notifications, and an unexpected install error can leave the progress dialog open with no way to close it. Sequences should restart and continue, CSN columns should always appear, and package installs should always report progress and end cleanly.

In the auto-increment block, when prevMaxValue equals UInt64.MaxValue or is at or above fp.MaxValue, the row gets fp.DefaultValue and prevMaxValue becomes that default. But prevRowAutoIncrementInfo[columnName] is set to UInt64.MaxValue, the marker. On the next row the marker hits the same check, so every row after the reset gets the default again. The comment even says this. What I want is a wrap: store the default that was just assigned, so the next row keeps counting from it. Writing prevMaxValue.Value into the dictionary does that. With MaxValue 999 and a previous value of 999, this row gets DefaultValue and the next row carries on from DefaultValue. I'll rewrite the comment to match. One edge case to keep in mind: if DefaultValue is itself at or above MaxValue, every row resets, which is probably acceptable configuration behaviour.

For the CSN columns, GetCaseSensitiveColumnName only returns a name when the grid already has that column. Otherwise the result is null or empty, the IsNullOrEmpty guard skips it, and a new work instruction's CSN column is never created. The fix is to fall back to the name from CreateCsnNameForWorkInstruction when the lookup finds nothing. The existing-grid casing still wins when there is a match. The later filter that drops columns already in the database still applies.

The package install path starts the worker thread before _progressDlg is constructed and shown. Notifications sent before the dialog handle exists are dropped, and a fast failure could try to close a dialog that is not yet there. I considered starting the thread after ShowDialog, but ShowDialog blocks, so that won't work. Polling for the handle inside the worker would be clumsy. Starting the thread from the dialog's Shown event is the cleanest option. By then _progressDlg is assigned and its handle exists, and the thread keeps the same name and PluginPackageInfo argument.

There is a second problem: the catch for unknown errors updates the status bar and logs, but leaves the modal dialog up. Because AllowCancel is false, the user cannot dismiss it. I'll call CloseProgressDialog(_progressDlg, DialogResult.Cancel) there. I still need to check the finally block and the success path so the dialog is not closed twice. I also need to confirm that CloseProgressDialog marshals to the UI thread and tolerates a dialog that is already closed.

Tests should cover several things. An auto-increment run that crosses MaxValue should produce DefaultValue, then DefaultValue plus the increment, and not repeated defaults. Table generation with a work instruction whose CSN column is missing from the grid should still produce that column. A package install where the worker throws immediately should report the error and close the dialog instead of hanging. Early progress messages should reach the dialog.